In AllianceAchievementTable, Serialize and Deserialize both keep the Aims element count in a local called `num`. The name says nothing about what it counts, so the variant-prefixed list format is harder to read. The local should say it is the number of aims, and the serialized bytes must not change.

Serialize takes the Aims count, or 0 when Aims is null, writes it with TableBase.WriteVariant, and then writes each element with WriteInteger. Deserialize reads the count with ReadVariant, allocates a List<int> of that capacity, and reads that many integers. Both sides call the local `num`. The comment about null Aims already explains the behaviour. The generic name is the only thing that hides the local's purpose, so I'm renaming it to `aimCount` in both methods to make the write and read paths match by name. I'm not restructuring the loops or adding helpers. That would go beyond a readability fix and could risk the wire format.

This is a purely local rename, so no other code needs to change. The null case and the order of operations stay as they are. A round-trip test should still pin down that a null Aims comes back as an empty list, and that a populated list keeps its order and values.